The FPDCLASSg and FPDCLASSnH30 partial classes need to live under the KLTAN13 namespace instead of OBVATRA. When their parts come together there, duplicated private helpers and fields across the partial files break the build. The classes must compile with unchanged SQL output.

This file declares part of FPDCLASSg under Namespace OBVATRA and defines a private shared ToNumericLiteral that parses with Long.Parse using NumberStyles.Integer and the invariant culture. Other partial files of the same class define near-identical helpers: SqlText, SqlNumber, a separate ToNumericLiteral, and repeated public fields. Once every part moves to KLTAN13, they all join one type, and each repeated member name is a duplicate-definition error. So I change the namespace here and drop this file's ToNumericLiteral. I avoid renaming it locally, because a sibling file already calls ToNumericLiteral_14 with the same parsing behaviour. Keeping one copy per name is cleaner than suffixing every duplicate.

I still need to check whether anything in this file calls ToNumericLiteral, and point it at the surviving helper if so. The Imports of OBVATRA.GlobalClass, OBVATRA.FPDCLASS and OBVATRA.SQLData also need a look to confirm they still resolve. A test should pin down that codes like "013" still reach the SQL as 13, and that empty or non-numeric codes still throw before any query runs.